In the FTUE car focus shot, the camera rig should face halfway between the two cars' headings. When the headings sit on either side of north, for example 350 and 10 degrees, the rig turns to face 180 instead of 0 and looks the wrong way. It should take the short way round.

Right now FTUECarFocusShot puts the rig at the midpoint of the two cars' positions plus m_offset. It sets yaw with Mathf.Lerp on the two eulerAngles.y values at 0.5. Unity reports those angles in the 0–360 range, so a plain linear lerp takes the long arc whenever the headings straddle 0. The comment above it already admits this: 350 and 10 give 180. That is a plain averaging error, not wanted behaviour. Mathf.LerpAngle is made for this case. It wraps the difference into the shortest signed arc before interpolating, so 350 and 10 give 0 (Unity may report it as 360, which is the same heading).

I'll change that one call and reword the comment to say what the code now does. The position math and the early return stay as they are. One edge case is headings exactly 180 apart, where both arcs are the same length. LerpAngle just picks one, and that's acceptable here. A test should check that 350/10 gives an equivalent of 0, that 10/30 still gives 20, and that the result is the same whichever car is passed first.